Several methods of the JwNoteLine component are hard to read. Locals have placeholder names like num, value, str, text and vector that say nothing about what they hold. Update computes two row and column values every frame and never uses them. ScrollToPositionIdx has explicit float casts that add nothing. SaveAllNoteLocal declares its path strings as empty and then reassigns them. I want these methods tidied so that names describe their contents and dead or redundant code is gone. Behaviour must stay exactly the same: undo/redo, scrolling, the per-column note limit and saving notes locally.

This is a readability pass over a handful of methods in JwNoteLine, with no change in behaviour. Right now Update starts by calling GetFrameManager().GetRowSimple(0f, 0f) and GetColSimple(0f, 0f), stores the results in rowSimple and colSimple, and never reads them. It then zooms vec_line and m_markerPool and draws the line. Elsewhere the locals carry generic names: vector in ScrollToPositionIdx, num in IsRowMaximum, value in the undo and redo methods, str and text in SaveAllNoteLocal. Each time, the reader has to work out what the variable is.

The riskiest edit is dropping the two calls in Update, because it runs every frame. If GetRowSimple or GetColSimple had side effects, such as caching or lazily creating a frame, removing them would change behaviour. From their names and the constant zero arguments they are probably pure lookups, but I still need to check their bodies in the frame manager before I delete them. If they turn out to be pure, removing them also saves two calls per frame for no loss.

For the renames, I choose names that state the role of each variable. frameSize holds the result of GetFrameSize. noteCount counts the non-null frames in a column; IsRowMaximum compares it with 10 and returns true when it is 10 or more. command is the JwNoteLineCommand taken from history.Last or redoList.First. directory and filePath are the two strings in SaveAllNoteLocal. In the undo and redo methods the logic stays the same. Add flips to Remove and Remove flips to Add. The command moves between history and redoList, and ProcessUndoRedo is then called with the same object. Only the identifier changes. I am keeping undo and redo as two mirrored methods rather than merging the shared flip logic into a helper. That would be a structural change and does not belong in a rename pass.

In ScrollToPositionIdx the (float) casts on _idx and _idy are redundant. Multiplying a float component of frameSize by an int already promotes the int to float, so frameSize.x * _idx gives the same value as before. I keep the (0f - frameSize.y) form for the y component because it produces the same negation, and rewriting it is not the point here. The Vector3 built from two arguments still has z at zero.

In SaveAllNoteLocal the variables were first set to string.Empty and then immediately overwritten. I declare and assign each one once instead. The directory is Application.persistentDataPath plus "/SaveNote/", and the file path is that directory plus GetSaveFileName(string.Empty) plus ".txt". The try block still creates the directory and opens a UTF-8 StreamWriter with append false. It still seeks to the start and writes NoteToJson.KeyListToJson(GetKeyList()). Nothing outside these method bodies needs to change, because every renamed identifier is local.

For tests, the aim is to show nothing moved. First, an undo followed by a redo should restore both the note state and the contents of history and redoList, and the Add/Remove flip should happen on each step. Second, IsRowMaximum should still return false when a column has 9 notes and true at exactly 10. Third, ScrollToPositionIdx should set sum_scroll_Delta to frame width times _idx and minus frame height times _idy. Fourth, SaveAllNoteLocal should write the same JSON to the same path under persistentDataPath. A quick check in play mode should also confirm that zooming and line drawing in Update behave as before without the two unused lookups.